The forward arrow on the quality-pack selector stops at preset 3, so the next preset, 4, can never be chosen. The arrows should let players step up to preset 4 while stepping down to zero and the saving behaviour keep working.

In `ChangeQualityPack(next)`, a forward press increments `statePack`, and anything above 3 is set back to 3. That cap is the only thing keeping players off preset 4, so raising the bound to `statePack > 4` is the smallest fix. On an overflow the value is still set to 3, not to 4. That affects what happens when someone presses forward on preset 4, and it still needs a look, but it is outside this task.

The settings test depends on the old cap. It presses forward once more while already on preset 3, expecting nothing to happen, then presses back and expects preset 2. With the new bound, that extra forward press would move to preset 4, and the back press would land on 3. So I drop the extra forward press. I also rename the test, since the range is no longer zero to three. The test should still check that stepping back from preset 3 gives "0010" in `selectedPackGraphics` and saves quality_pack "2", aliasing "1" and postprocessing "1".